The btp_IsAssignable entry points in the search-criteria and searchable-object wrappers have no exception handling. If ToNotNullInstance throws, the exception escapes to the native caller. These methods should report the failure to the host and return an error code, as the other exported methods do.

Right now btp_IsAssignable for TextSearchCriteria calls GenericMarshaler.ToNotNullInstance on the handle. It returns 1 if the result is a TextSearchCriteria and 0 otherwise. Nothing catches an exception from that call, so a bad or null handle sends a managed exception across the native boundary. The doc comment even says so. The nearby exported methods in these wrappers already use a try/catch pattern. I will wrap the body in the same way: catch PyInterruptContextException and return -1 without reporting, and catch every other System.Exception, pass it to ExchangeHost.ReportException, and return -1. That keeps one error convention for callers instead of adding a separate null check.

The doc comment describes the old behaviour, so it goes. The same fix applies to the sibling wrappers, such as TextFormattingSearchCriteria, the searchable-object types and ColorRange, because they share the same unguarded shape. Tests should check three things: a matching handle returns 1, a handle of another type returns 0, and a handle that makes ToNotNullInstance throw returns -1 with the exception reported to the host. An interrupt should give -1 without a report.